The web connector's host logic can look up a VM server by its host system name, but other callers need more. They need to go from a VM to the VM server that holds it. They need to list the VMs on a VM server. They need to list every VM server in the CMDB together with its assigned host. They also need a simple, name-ordered list of the VM servers in a resource pool. Without these, the newer API endpoints cannot be served. A missing VM server should produce the usual host-not-found HTTP error, not a null.

Right now this logic class resolves a VM server only from a host system name, by asking the manager logic and converting the result. It already has ConvertVMServerSimple, which turns a HostModels into a HostSystemSimple. It also has a generic helper that converts CMDB machines into host system details. What it cannot do is start from a VM, a VM server, or a resource pool. The new endpoints being added elsewhere need all three starting points, such as the datastore, load balancer and search logic.

For VM-to-server I call Client.GetVMServerMachineByVMMachineId with the VM's identifier. The client may return nothing, or a detail whose Machine is null. Both cases throw HttpHostNotFoundException with the VM's name, so the endpoints get a proper not-found and never a null reference. Listing VMs on a server and listing servers in a pool both go through client calls that may return null. I substitute an empty MachineDetailCollection or MachineCollection so the result is an empty list, not an exception. I call EnumerateVMServerByGroupInfo with Guid.Empty for the first two arguments and the pool identifier for the third. I'm assuming empty guids there mean "no filter". That still needs a look at the client contract.

For enumerating all VM servers I read the CMDB directly, not through the manager logic. I open a transaction and enumerate the Machine DAO, filtering with IsVMServer from the model extensions, which is why that namespace gets imported. I materialise the list with ToList before passing it to IHostLogic.EnumerateHostDetail. That result must be fully computed while the session is still open. If EnumerateHostDetail returns a lazy sequence, it will be consumed after the using block has closed the session. I need to check that. Reusing IHostLogic keeps the pairing of machine and host definition in one place. The pool listing also goes through it and then through ConvertVMServerSimple, ordered by machine name.

Tests should check four things:
- An unknown VM gives the host-not-found error.
- A detail with a null Machine gives the same error.
- Null client results give empty collections.
- The pool listing comes back sorted by name and contains only VM servers.